Our Unity UI scripts are cluttered with redundant casts such as `(UnityEngine.Object)`, `(Component)` and `(bool)` wrapped around ordinary null checks, component access and Instantiate calls. This makes the code hard to read. Clean these up so the code says what it means, with behaviour left unchanged.

In FriendListViewItem, `Update` casts `pictureDynamicImage` to `Component` before reading `gameObject.activeSelf`. `Setup` guards with `!((bool)(UnityEngine.Object)this)`, and `ApplyFacebookUserDataStyle` compares `(UnityEngine.Object)this.title` with a cast null. Each of these casts already matches what the compiler does without them. The class is a component, so `!this` goes through Unity's implicit bool conversion. A field of a UnityEngine.Object type still uses Unity's overloaded `==` when compared to null. So destroyed objects still count as null, and dropping the casts changes nothing at runtime. I need to confirm that `title` and `pictureDynamicImage` really are UnityEngine.Object subclasses and not interfaces. If one were an interface, the cast-free comparison would lose the Unity null semantics.

The same cleanup applies to the other views. In WindowView, a C-style `(GameObject)` cast is paired with a redundant `as GameObject`; keeping only the hard cast leaves the behaviour as it is. In WinnerView and TreasureChestController, `Resources.Load` already returns Object, so its cast can go. Tests only need to check that behaviour is preserved. A destroyed `title` should still return early, and setup should still wait for an active picture and a non-empty FacebookId.